The status-point buttons only accept stat types ordered before LIFE. Types from LIFE onward get no one-point upgrade, and their button does not collapse at the point cap. Every real stat type should upgrade and hit the cap the same way, using the same end-of-enum bound as the rest of the stat code.

Right now UIStatusButton uses LIFE as its boundary in two places. The refresh logic collapses the button to zero scale when no points are left or isStatusLimit is set. Otherwise it checks the current value against Constants._statusPointMax, but only for types below LIFE. Upgrade calls UpgradeLevelStatus(upgradeType, 1) under the same condition. Other code that walks StatUpgradeInfo.Type, such as the GUIEventHandler float-text loop, the shop skill requirement list and the GameEventHandler require string and OnTrainingEnd, is moving from the MAX sentinel to TOTAL_COUNT. The LIFE cutoff here looks stale. It is probably an old split between pointable stats and the rest that no longer matches the enum.

I'd rather bound on TOTAL_COUNT than keep LIFE, or list allowed types one by one, so the button stays in step with every other loop when the enum grows. The sentinel itself stays excluded because the comparison is strict. The comments here also need updating. I still need to check that no type between LIFE and the end should be blocked from point spending. A test should cover three things. Each type below TOTAL_COUNT upgrades by exactly one. Its button collapses once the value reaches _statusPointMax. It collapses whenever leftStatusPoint is 0 or isStatusLimit is true.